When the app finds that an appliance in the cloud has no standard time zone name, it tries to set one from the phone's local zone. The value it sends now is the zone's display text, not the standard zone name. It should send the standard name, so the appliance's time zone is stored in the expected form.

The block runs when applianceInfo.Data?.TimeZoneStandardName is null or whitespace. It calls UpdateAppliance with the appliance ID, the current ApplianceName, and TimeZoneInfo.Local.ToString(). The name is passed so the PATCH does not rename the appliance. On .NET, TimeZoneInfo.ToString() gives the DisplayName, something like "(UTC+01:00) Amsterdam, Berlin…". That is human-readable text, not a standard name, so the field the check reads would be filled with display text.

The fix is to pass TimeZoneInfo.Local.StandardName, since that matches the TimeZoneStandardName field being checked. I am choosing it over Id because the field name suggests a standard name. Whether the backend really expects that form, and not an IANA Id, still needs a look. StandardName also varies by platform and can be localized, which is worth checking on both mobile targets. A test should assert that the value sent to UpdateAppliance equals TimeZoneInfo.Local.StandardName when the stored name is missing.